When the drag-rotation input sits on a collider child, dragging to rotate and the snap on release turn that child's own transform, not the object's visual root. The rotation should apply to the intended pivot, so the visible piece turns and the collider host stays put.

Right now the drag handler calls transform.Rotate with angleDelta in Space.Self. On release, if the drag rotated, snapOnRelease is on and rotationSnapDegrees is above epsilon, it reads transform.localEulerAngles, rounds z to the nearest multiple of the snap step and writes it back. That is fine when the component lives on the thing that should turn. On a mirror whose collider is a child, though, it spins the collider's host and leaves the visual root alone. I'll route both the rotate and the snap through RotationPivot. That pivot is probably backed by a serialized rotationPivot field and falls back to transform when unset, which still needs a look to confirm.

The snap has to read and write the same transform it rotated, or it will round the wrong angle. Playing the rotation feedback stays the same. A test should set the pivot to the visual root with a 15° snap, rotate 40, and check that the root ends at 45 while the mirror transform stays at 0.